The helper that checks whether a material's name contains a word is called `aha`, and the name tells a reader nothing. It is used to pick the smoke or flash material, with or without alpha, for each material kind. Other parts of the project have similarly cryptic helper names that are being cleaned up at the same time. Please give this helper a name that says what it does, so the material-selection code reads plainly. Behaviour must not change.

Right now the material lookup picks from `all` by calling `aha(x, "Smoke")`, `aha(x, "Alpha")` and so on. `aha` is an internal static one-liner: it runs `IndexOf` on `x.name` with `StringComparison.OrdinalIgnoreCase` and returns whether the result is at least zero. It is therefore a case-insensitive substring test on the material name. Its summary already says that, but the call sites do not. The four-way ternary (Smoke, Soft, Glow, and the remaining kind) is hard to read because each branch has two calls to an opaque name. I'm renaming it to `NameHas`, which reads naturally in the predicates ("name has Smoke and not Alpha"). It also matches the other renames in this pass, such as `bjl` becoming `TupleKey`, `afr` becoming `BuildLog` and `afo` becoming `AdminOnly`.

This is a pure rename. The body, the null precondition on `x`, the fallback to `all.FirstOrDefault()` and the caching of null all stay as they are. The method is `internal`, so code elsewhere in the assembly may call `aha`. I still need to search the project for every use and update each one, or the build breaks. No new test is really needed. If one exists for material selection, it should still pass, and a small check that the helper matches regardless of case would pin the contract.